The monitoring service's syncers no longer build against the current config data-access library and model. The resource-related types are now reached through a container type rather than a plain namespace, and several enum members are spelled differently: the pending auto-healing state, the alarm trigger type for resource changes, and the default monitor status. The syncers should compile against these definitions again. Alert postponement and alarm triggering on changed resources must keep their current meaning, because these checks decide whether operators get notified.

The syncer imports Gallerel.Libraries.DAL.Config.Resources as a namespace. It uses AutoHealingState.Pending and AutoHealingState.Executing to decide whether a resource's alerts are postponed. It compares alarm trigger types against AlarmTriggerTypes.ResourceChangeTriggered in IsAlarmTriggerOnResource. The related bookkeeping code falls back to MonitorStatusCode.Unknown for monitor views with no recorded old status. Resources in the DAL config library is probably a class holding the nested types now, so a namespace import cannot resolve it, and the old member names probably do not exist anymore.

The least invasive fix is to switch the import to using static on Resources, so the nested types stay reachable by their short names and no call site needs qualifying. I could qualify each use with Resources, but that touches every reference in a long file. The static import also matches what the bookkeeping file needs. The member renames are mechanical: Pending becomes PENDING, and ResourceChangeTriggered becomes ResourceState, both in the comparisons and in the doc-comment cref, which would otherwise warn. Executing seems to keep its spelling, which mixes casing within AutoHealingState. I still need to check the enum to confirm that before relying on it.

The status fallback needs more care than a rename. Unknown becomes NOTHING_TO_MONITOR as the default for views missing from the old-status maps. I should confirm that this is the value the model now uses for "no prior state", since it feeds transition judging and could change whether a view counts as having transitioned. The pattern `ah.State is PENDING or Executing` keeps its precedence, so postponement still requires active, undeleted, postponing healings matching the resource's current status code. Other files using these types, such as the new SourceSyncer, probably need the same import treatment.

Tests should pin down behaviour, not names. A resource whose healing is pending or executing, targets its current status and postpones alerts is postponed. One in any other state, or targeting a different status, is not. A non-default alarm without an override follows its plugin's default alarm trigger type, and returns false when no default exists. A view with no recorded old status takes the new default.